Event names for money and progress changes live as string constants on ArchiveData. The save-data class shouldn't own event identifiers. Listeners like the coin display and the code that fires these events after loading a save should both use one shared, central catalogue of event names.

Right now AssetCoin subscribes and unsubscribes OnMoneyChanged through ArchiveData.ON_MONEYNUM_CHANGED, and GamePlayData fires that same key, plus On_OnSelfInfoChanged and On_OnUnlockMapByCost, once a newer saved version has been written into the archive. The keys only work because both sides reference the same ArchiveData constant. Tying event identifiers to the persistence class mixes two concerns, and the naming is inconsistent.

I'm moving the event keys to EventStringEnum and switching both sides together. OnMoneyNumChanged goes in AssetCoin's RegisterEvent and UnRegisterEvent, and in GamePlayData's trigger. The add and remove calls must use the identical key, or the listener leaks. Any other subscriber to the old ArchiveData constants needs a look, because a mismatched pair fails silently. A test should trigger OnMoneyNumChanged with an int and check that AssetCoin's handler runs while registered and stops running after UnRegisterEvent.